The designer files for our forms no longer build. They still set ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok, .Cancel and .Add, and the button icon enum no longer uses those member names. Every form with an OK, escape or increase button fails to compile, so the whole solution is blocked. The forms need to pick the enum members that carry the same meaning under their current names. The OK button, the escape/cancel button and the increase/new button should keep the same icons and behaviour as before.

In this form's InitializeComponent, three Fennotro buttons get their icon type from GeneralFRM.FennotroControl.IconTypeButtonFennotro. btnOk uses Ok, btnEsc (the one with DialogResult.Cancel) uses Cancel, and btnIncrese uses Add. Those members no longer line up with the enum's naming. The counterparts now in use are OK, Esc and New, so the designer code references names that do not resolve.

The fix is a direct remap in each assignment: Ok becomes OK, Cancel becomes Esc, and Add becomes New. The other route would be adding aliases back into the enum. But the enum has settled on the new names, and keeping duplicate members would leave two ways to express each icon. I'd rather update the consumers. Only the ImageTypeButtonCynevo line changes. Everything else stays as it is: DialogResult, Image resources, key handling and Location. The mapping for btnIncrese needs some care. Calling an "increase" action "New" fits the convention for adding a record, and I should check that New draws the expected icon. Both Esc and OK are plainly the same concept under a new name.

The same substitution has to happen in every designer file that uses the old names. That includes the Acc.Offical, Acc.Report, Acc.Amval, Acc.Offical.CRM and Acc.KharidForush forms, plus the other DataSaleMoshtari form. A project-wide search for IconTypeButtonFennotro.Ok, .Cancel and .Add should turn up any stragglers. For verification, a clean build of the solution is the main check. I should also open a few forms in the designer to confirm the buttons still show the right icons and that Esc still closes the dialog.